When two project views are open, or one has been opened and a second created, they share one configuration and one file type. Opening or even creating a second InfoFrm2 (for example for a sealed bid) quietly changes which configuration and type the first one uses. Its later PDF and info pages then show the wrong stage's data. Each view should keep its own configuration and file type. Clicking between menu entries should also not leave old, cleared info pages still reacting to parent data changes.

InfoFrm2 holds _configuration and _fileType in static fields. The constructor sets them, and the menu click handler also reassigns _configuration when a stage is chosen. Because they are static, every new InfoFrm2 overwrites them for all open instances. Creating and disposing a second view of type FT_JMTBWJ is enough to corrupt the first one. ProjectInfoFrm has the same problem with its configuration, attachment list, path and file type, so those fields need to become per-instance as well. If only one class were fixed, the info page would still leak across instances. I'll make the fields instance fields rather than try to save and restore them around each open, because restoring would be fragile and would not work while several views are live. I'll also update the comments that describe the static behaviour.

A second problem is in the same click handler. Before it adds a new page, it clears uiPanel1.Controls, but any ProjectInfoFrm on that panel stays subscribed to doinvokeParent through ParentDataChanged. Each time the user clicks "基本信息" another handler builds up, and cleared pages keep being called. Before clearing, I'll unsubscribe every ProjectInfoFrm on the panel, using OfType, which needs System.Linq. If the panel is null, nothing changes.

The test should create a second InfoFrm2 with a different type, then click "招标文件" and check that the first view still renders its PDF with the expected page count. It should then click "招标基本信息" and assert that doinvokeParent has exactly one invocation.